The highscore tests wait for online answers with the same bounded frame loop written out twice. One copy waits for the score post's "Posting score..." message to change, the other for the table's "Loading..." text. Both should wait and read the final text the same way, so a fix to the waiting logic applies everywhere.

In HighscoreTests, the posting helper presses OnResultsMenuPostScore and checks that the Message label reads "Posting score...". It then runs Engine.Frame up to 500 times while that text is unchanged. Table does the same against the List label of m_SheetHighscores, waiting out "Loading...", and returns the final text. The comment on Table already explains why: a frame gives a request only up to a step of real time, and a slow answer can outlast it. That reasoning applies to any label tied to a request, not only the table.

I'll pull the loop into one static helper that takes the sheet, the label path and the waiting text, and returns the label's text afterwards. Table becomes a one-line call, and the post path calls it too. I'm ignoring its return value there for now, although it makes asserting on the result message easy later. The 500-frame bound stays the same, and if the label never changes, the helper still returns the waiting text rather than throwing. I'll widen the comment to describe any label. Tests should still confirm that "Posting score..." appears right after the press, before any frames run.